In the level-select menu, every world's difficulty buttons are reachable at once, whatever the player has unlocked. Worlds and difficulties should stay locked until progress opens them, with each world chosen first and then a difficulty. The scene helper tests need to follow the new menu flow.

In this test file the `Played()` helper saves a profile with only the tutorial flag and a player name. The gameplay background test clicks `buttLvl1Easy` right after opening the Play menu. With locking in place, a world must be selected first, by clicking its `Level1` entry, before its difficulty buttons are active. World 1 also stays locked unless the saved profile has progressed far enough.

I'll add `int Lvl 1` to the saved prefs so world 1 is unlocked. I'll also insert `click Level1` before the difficulty click. I won't force the configuration directly, because seeding the prefs keeps the test on the real load path, the same way the menu test seeds `Lvl` and `Diff`.

This test should still check the cone textures for world 1. The locked-state behaviour is covered by the menu tests. The other suites that open `Level0` need the extra click as well.